In play mode, any wagon that follows a locomotive onto the track of a connected part makes the game throw, because the trailing path is not implemented. Wagons must pick up the right path behind their leader, including across switches, so that trains run intact with their wagons.

Right now SnapPoint.GetTrailingPath just throws NotImplementedException, so any follower that asks which path it should move onto behind its leader crashes. The answer I need is the path on the connected part that ends at this snap point's connected point. If there is no connection, I return null. Otherwise I walk every snap point of connected.Part and every path in it. A path ends at the connected point when its end, which is from if isReversed and to if not, equals the connected point. At a switch, several paths end there. I keep the first match unless a later one shares its curve with connected.CurrentPath, so the trailing wagon follows the way the switch is set. The leader parameter goes unused for now.

The System using is no longer needed. Tests should run a locomotive with two wagons along straight track and check the wagons keep their spacing. They should also check that a train passes a tapped switch.